Several places in the code use throwaway numbered names for local variables. Examples are a right-aligned string format called `right2` in the history chart drawing, and TryParse outputs called `i2` and `n1`–`n4`. These names hide what each value holds. They should become descriptive names without any change in behaviour.

In the chart drawing, the bottom-right timestamp label uses a `StringFormat` with `Alignment = StringAlignment.Far`. It is bound in a `using` block as `right2`. The "2" suggests there is another `right` nearby, but within the lines I have it is the only right-aligned format in that block. Calling it plain `right` reads better. Before renaming, I still need to check that no other local, parameter or outer variable called `right` is in scope in that method. C# rejects a nested local that shadows an enclosing local, so the compiler would catch a clash. In the settings parsing, `i2` becomes `number`, and `n1`–`n4` become `parsedMinFree`, `parsedMinPercent`, `parsedTemperature` and `parsedMissing`. Nothing else changes: the fallbacks and the `Compat.Clamp(…, 1, 365)` bound stay as they are.

No logic moves, so the main check is a clean build. The existing tests that cover profile parsing, with valid, unparsable and out-of-range fields, should keep passing. Rendering the history chart should still put the last timestamp flush right under the plot.